Several helpers in the text utility class give wrong answers at the edges of the text. Asking for the Nth match of a string can return an earlier match, or a match at index 0, when fewer than N matches exist. A very large length passed to the substring-style range check is not clamped. HasContentOnLine reports the last line as empty even when it has text, and reports a blank line as having content. A text whose only content is its first character is not trimmed at the line break. Each of these should give the correct result, including at the first and last character.

Taking the range check first: it clamps length when `startAt + length` runs past the end. That sum is computed in int, so a length near int.MaxValue wraps negative, the check fails, and the length stays unclamped. Doing the sum in long fixes this without changing the meaning for normal inputs. Next, the counting helper falls out of its loop with a bare `return false`. I think a count that reaches the requested occurrence on the final pass is then never reported, so I'll return `count >= occurrence` there.

The two nth-occurrence searches have the same flaw. The forward one stops when the hit sits at `text.Length - 1`. The backward one stops when the hit is at 0, and also, for no good reason, at the last character. In both cases the loop exits with occurrences still owed and returns the earlier hit as if it were the Nth. I'll drop the pointless last-character bound from the backward loop and keep the bounds that prevent a search from an invalid start. After the loop, if `occurrence` is still above zero, I'll return -1. When a search returns -1 the loop ends with index at -1, so that path still returns -1 as before. The same one check covers every early exit, so I don't need to restructure the loops.

HasContentOnLine compares `IndexOfNonWhitespace` with `NextLineStart` directly. When there is no next line start (-1), real content on the last line compares as not less, so it returns false. When there is no non-whitespace (-1) and a next line exists, it returns true. I'll treat -1 from either helper explicitly. Its ContractAnnotation says a null text gives true. I still need to check what the two helpers return for null, since the new `index != -1` guard may contradict that annotation. In the trimming routine, `last > 0` skips a text whose only non-whitespace character is at index 0, so it becomes `>= 0`.

Tests should cover:
- a huge length clamping to the end;
- a requested occurrence that lands on the last pass of the counting loop;
- "aaa" with "aa" and occurrence 2 still giving 1;
- a second occurrence requested when the only hit is at the last character (forward) or at index 0 (backward), which must give -1;
- a last line with content, and a blank line followed by another line;
- a single-character text followed by a line break.